A ManagedTechSmithIdentityWrapperControllerWrapper that is never disposed keeps its native controller forever. The wrapper only releases the controller when someone calls Dispose, so any caller who drops the wrapper leaks native memory. The wrapper should release its controller when the garbage collector finalizes it, and a test should prove this.

Right now the wrapper frees the native ITechSmithIdentityWrapperController only through the explicit Dispose path, because the class has no finalizer. Dispose(bool) is already structured for both cases, so I'm adding a finalizer to the partial class that calls Dispose(false). That covers abandoned instances and reuses the cleanup that already exists, so nothing gets duplicated. I also need to check that Dispose(false) does not touch managed state that may already be finalized. The existing tests already dispose a null-controller wrapper, which the non-disposing path still has to tolerate.

The test is a private sealed subclass that overrides Dispose(bool) and sets a static flag when disposing is false. It builds itself around a small native allocation from Module1.@new(8ul). I create the instance in a NoInlining helper so that no stack reference keeps it alive. Then I call GC.Collect and GC.WaitForPendingFinalizers and assert that the flag is set. That confirms the finalizer runs and goes through Dispose(false).